The wrap-around check in CarScript copies `transform.position` into a local named `charX` and then reads `.x` from that copy, which is misleading. Each type's check should read the car's x position directly so the intent is obvious. Behaviour must stay exactly the same.

Right now, for type 0 and type 1 in `CarScript`, the code copies `transform.position` into a local `charX`. It reads that copy once, to compare the car's x against the main camera's x with a threshold of 8. The name suggests it holds only an x value, but it holds the whole vector. The copy is taken before any write to `transform.position` in that block, so reading `transform.position.x` directly in the comparison gives the same value. Inlining it therefore changes nothing: type 0 still snaps to camera x − 8 when it is more than 8 ahead, type 1 still snaps to camera x + 8 when it is more than 8 behind, and both still move by `speed * Time.deltaTime`.

The same pattern shows up in `ParallaxScript`, where a local `pos` is read once for the −8.26 check. I'll inline that too. A test should pin down unchanged behaviour: the snap positions at exactly and just past the 8-unit threshold, and the movement direction for each type.